Content hashing for entities works the wrong way round: each field entry pushes itself into the CRC instead of the hasher taking the entry, while enum fields are already fed to the hasher directly. The event entity's content hash should be built with the hasher as the one receiving every field. It must give the same values as today, because it has to stay in line with SameContent.

Today ComputeContentHash for this event entity creates a Crc32 and calls Add on each IfcId entry with the hasher as the argument: name, description, object type, identification, long description, the user-defined trigger type and the occurrence time. The two enum entries go the other way. Their Data state is written to the hasher as a byte, followed by the value byte only when one is present. Having two call directions in one method is confusing, so I want every field to go through crc32_temp.Add. The same conversion is running across the other generated entity files. A few of those so far convert only some entries on a line, so they still need a look.

I am only flipping the receiver. Field order and the enum handling stay as they are. The hash has to keep matching the order in which SameContent compares fields, or equal contents could hash differently. The main thing to confirm is that the hasher's Add for an Entry<IfcId> writes exactly the bytes the entry's own Add wrote, including for null and unset entries. Otherwise stored or cached hashes shift. A test should fix the hash for a few sample inputs, with values, nulls and missing enums, and check it is identical before and after, and that an unset enum still hashes differently from a set one.